On the first map load after login, the real client shows a holiday notice (the New Year notice), but our simulated main flow never brings it up. Its final screen therefore misrepresents what a player actually sees. The flow should show that notice on the first map load, and the trace should make clear which UI appears when the Main group is shown.

Right now the main-flow trace runs through login, the player update, LSSPROTO_DUNGEON_FUNC and LSSPROTO_MAP_NAME_FUNC. It then prints a single "== screen ==" dump. That dump lists everything UIGroupLoader.ShowGroup("Main") brought up: the chat mini button, the exp bar time, the joystick, plus the sidebar values. No notice is raised after the first warp, so the dump suggests the player lands on an unobstructed main HUD. The plan is to have the first map load open UIRoot/NewYearNotice.

Once the notice is up, some Main-group widgets are probably no longer reachable in the end state. So I want the trace to record, as "screen>" events, what appears at the moment the Main group is shown (Com_ChatMini, Com_BarExp/Txt_Time). The final dump then reflects what is actually on screen after the notice opens. I still need to check how the dump decides what to list, and why Btn_Message and Com_Joystick drop out, probably because the notice covers them. The test should pin down the ordering: the Main-group events come right after MAP_NAME, the notice is the last entry before "== end ==", the HP and map-name sidebar values are still there, and no exceptions are thrown.